The Overlay script keeps a placeholder integer called `blaa` that it passes as the four border arguments to every `Graphics.DrawTexture` call. The name says nothing about its purpose, so the drawing code is hard to read. It should carry a name that says what the value is, with the drawing behaviour unchanged.

The Overlay class declares an int `blaa` set to 0. The comment above it calls it a nullish value that just has to be passed to DrawTexture. In OnGUI-style drawing, the center `hole` texture goes into `middleRect`, and the `overlay` texture goes into the top, bottom, left and right rects. Each of those five `Graphics.DrawTexture` calls passes `blaa` four times, in the left, right, top and bottom border slots, followed by `material`. Those slots are the border sizes the overload expects, so `border` is the accurate name. I considered passing literal zeros inline, but that would put twenty bare zeros across the calls. One named field keeps the calls readable and leaves a single place to change if a border is ever needed.

This is a pure rename. The value stays 0, so nothing drawn on screen changes. I should search the class for any other use of `blaa` that also needs the new name, since leaving one behind would break the compile. Beyond confirming that it compiles and that the overlay looks the same, there is no behaviour worth a test.